The admin pages no longer build against the shared library. Its booking enums, its query-filter operator type and its paging call have settled on one set of names and signatures. The pending-approval booking page still refers to the old member names for the allocation mode and the review state. It still uses the old "like" operator for the user-name search, and it still passes the total-count argument to Pageing the old way. Please bring this page in line so it compiles again. Its labels, icons, filters and paging must behave exactly as they do today.

This page converts two stored integers into display text. The first is the use-time distribution mode, which maps to "指定使用时间", "由管理员分配" or "优先指定/允许分配". The second is a verification state, which maps to an empty string, a remove glyphicon or an ok glyphicon. The page's query filters on b_tVerify equal to the passed value and b_mVerify equal to the not-yet-reviewed value. It can also filter on a user-name substring and an equipment id. It then pages the results through bBooking.Pageing with a ref total count. Every enum member and operator name it uses is one the library no longer has.

The other admin pages are being moved onto the same vocabulary. UseTimeDistribution now has Fixed, Distribution and Fixed_Distribution. Verify has NotVerify, Not_Passed and Passed. OperType has Contains for substring matching, and Pageing's count argument is out. So the work here is a rename that keeps meaning, not a redesign. I map SpecifyTime to Fixed, MgrToAssignDefaultPriority to Distribution and MgrToAssignHigherPriority to Fixed_Distribution. I also map None to NotVerify, NotAress to Not_Passed and Adress to Passed. All the display strings and icons stay byte-for-byte the same. The mapping follows the labels themselves, since the sibling booking page pairs the same Chinese texts with the same new names.

I could keep aliases for the old names in the library instead. I'm not doing that, because several pages each use a different spelling (LIKE, Like, Allike), and a single vocabulary is what removes that drift. The ref-to-out switch is a call-site requirement of the new signature. totalCount is already initialised before the call, but with out that value is simply overwritten, which matches how it is used.

One detail needs care. The b_mVerify filter currently passes the enum value itself, while the b_tVerify line casts to int. I'm adding the (int) cast so both parameters go in as integers. This way the result does not depend on how SqlWhere formats an enum. The u_name filter moves to OperType.Contains and keeps needQuotationStrVal: false. I still need to check that Contains produces the same wildcard pattern the old LIKE did on this page. The eid filter keeps the default operator and is untouched.

To test it, I'd render bookings with each distribution value and each verify value, 0 through 2 or whatever the enum's backing values are. Then I'd assert the labels and icons are unchanged. The query should return only rows with technician approval passed and manager review pending. A partial user name should still match. The total count and page navigation should match the record count for multi-page results.